The world-load patch decides whether a save uses the older riverheim layout by comparing the header's version byte against a general mask constant, not against the version the riverheim migration code itself reads. The two can drift apart, and then legacy worlds get misread or refused. The patch's names also describe it poorly: the migration reader's name does not say which saves it reads, and the transpiler's labels and temporaries suggest the wrong meaning. Legacy detection should follow the migration code's own definition, and the load path should read clearly, with behaviour otherwise unchanged.

Right now the header struct's `IsLegacyRiverheim` returns true when `version == FORMAT_VERSION_MASK`. The doc comment says a version byte of 0xFF marks riverheim worlds, but the check uses a general-purpose mask, not anything owned by the riverheim compatibility code. `ReadWorldData` then picks between the migration reader and `WorldPayload.Read` over a length-prefixed byte array based on that result. Whether the mask really equals the riverheim marker is beside the point. The meaning of "this is a riverheim save" belongs in `Plugin.Compat.RiverheimMigration`, next to the reader that parses that layout. So I'll compare against `RiverheimMigration.FORMAT_VERSION`. I still need to confirm that constant holds the byte riverheim saves actually carry, and that nothing else relies on the mask meaning "legacy".

While I'm in that class, `ReleaseMigratoryRead` is an awkward name. Its doc comment says it reads a world written by the stable release, so I'll call it `ReadStableRelease`. The caller here is the one place I know of that uses it. I should search the project for other callers before renaming, since a stale reference would break the build rather than fail quietly.

The transpiler has a leftover temporary. It assigns `matcher2` from the chain that finds the bad-version world constructor, goes back to the start and finds the ZPackage constructor. It then sets `matcher = matcher2` and keeps inserting. CodeMatcher probably mutates and returns itself, so the extra variable adds nothing, and I'll reassign `matcher` directly. The names mislead too. `returnFalse` is the jump target for a bad version, not a literal false return, so it becomes `returnBadVersion`. `skipWorldBuild` is the instruction that loads the freshly built default world, which is then passed as an argument to `ReadWorldData`, so it becomes `loadWorld`. The instruction sequence should come out identical. Only names change. The sibling handshake transpiler has the same kind of misnamed `skipGeneration` label, and the hard-coded "1.0.1" strings elsewhere belong with this tidy-up as well.

The edge cases are in the version byte. A current-format save must still go through the length-prefixed path. A save whose byte equals the riverheim constant must go through the stable-release reader. Any other byte should still be rejected by `ReadHeader` before `ReadWorldData` runs, and that branch I am not touching.

Tests should check both routes. A synthesized package with the riverheim version byte should reach `ReadStableRelease` and give the expected payload. A package with `FORMAT_VERSION` should decode through `WorldPayload.Read`. The emitted IL from the load transpiler should be compared before and after, so the renames are proven to leave both `Brfalse_S` jumps aimed at the bad-version return.